The XML-backed authority store can only list every authority or fetch one by numeric id. The rest of the XML data layer needs more: the authority list should carry each entry's pinyin abbreviation so screens can search by it, callers need the first N rows in a chosen order, a lookup by operation name that returns nothing when absent, and the set of authorities tied to a given user code. Existing XML files whose entries have no pinyin value must keep loading without errors.

Today GetList(strWhere) builds a DataTable with id, OperName, OperDescribe and menu, reading each with pai.Element(...).Value, and GetModel takes an int id. There is no Pym column, no top-N variant, no way to resolve an authority by its name, and no way to narrow the list to one user. The sibling XML classes are gaining Pym and extra fields, so the authority table falls behind and callers have nothing to bind to.

I add a Pym column and fill it with the explicit string cast on the element rather than .Value, because older files have no Pym element, and .Value would throw there. For top-N I reuse XmlList.Top over the full GetList result instead of writing paging again. The name lookup calls CreateXML, finds the first Authority whose OperName matches, returns null if none, and otherwise hands the id attribute, converted with WelvaraConvert.CInt, to the existing GetModel(int). That keeps a single place where a model is built. For the per-user list I take the ids of Authority elements whose userCode equals the argument, with null mapped to empty. Then I delete the non-matching rows from the full list and call AcceptChanges, so the columns match GetList exactly.

Edge cases: entries with no userCode element give null and never match, not even an empty code. Also, the id attribute is compared as a string against dr["id"].ToString(). Tests should cover a file lacking Pym, a name that is missing (null), Top with an ordering, and a user code that matches some, none, or is null.